The export builders are hard to read. Local variables have vague names like lst, examItems, toReturn and underscore-prefixed temporaries, and some files carry using directives they never use. In the room builder, the JSON overload spells out the JToken type with its full namespace, and the XML query casts its range variable explicitly. The builders should be tidied so names say what they hold and imports match what is used. Output must not change.

In the room builder, BuildRoomItemList and BuildV10RoomItemList each collect results into a list called lst. They fill it with AddRange from a query and return it. The XML version writes its query as "from Room room in data.Rooms.Room", which is an explicit range-variable cast. The JSON version declares its parameter as Newtonsoft.Json.Linq.JToken, even though the file already has a using for that namespace. The file also imports LISSDataManager1V0.Collections.Liss, System.IO.Compression and System.Windows, and as far as I can tell none of them are referenced here.

My plan is to rename lst to roomItems in both methods, shorten the parameter type to JToken, and drop the three imports. I want to leave the query syntax as it is instead of converting it to method chains, so the change stays limited to names.

Removing the explicit Room cast only preserves behaviour if data.Rooms.Room is already typed as a collection of Room. That is probably true, but I should check the TD serialisation type before I remove the cast. If the type were object-typed, the cast would be doing real work. Once the imports are gone, the build will tell me whether anything actually needed them, including Room itself if it lived in the dropped namespace. The sibling builders need the same treatment: clearer names for the timetable, student-class and JSON timetable locals, and the redundant ToList before IndexOf goes away since days is already a list. The tests should confirm that room, timetable and student-class exports come out identical for existing XML and JSON fixtures, including an empty Rooms list.